Every checkbox cell in our DataGridViews sets its flat style to Popup directly, in many places across the forms: the event editor's PA and VA columns, the action, trigger, condition and status-input lists, the priority, FlexNet, VA config and net domain forms. To change how checkboxes look in grids, someone has to find and edit each of these by hand, and one missed spot leaves the grids mismatched. The checkbox cell style should be defined in one place so that every grid checkbox follows it.

In this event editor, the action grid's PA column (COL_ACT_PA) and the condition grids' VA columns (COL_CND_EV_VA, COL_CND_SYS_VA) are each created as DataGridViewCheckBoxColumn. Right after the column is added, the code casts it back by index and sets FlatStyle to FlatStyle.Popup. The other forms do the same thing per cell. Some replace a row's cells with new DataGridViewCheckBoxCell objects and style them. Others style a column's CellTemplate, which new cells in that column are cloned from. Every one of these repeats the literal FlatStyle.Popup.

I will add one shared CHECKBOX_CELL_FLATSTYLE constant and use it at every site, keeping its value at Popup. I could write a helper that creates the cell or column and styles it, but the sites differ too much for that. Some set the style on a column, some on a CellTemplate, some on a new cell, and some on cells that CreateCells already produced. A constant fits all of these without touching how each grid is built. The constant has to live in a module the whole project can see, so the forms use it unqualified. Its value stays Popup, so nothing on screen changes now.

The by-index casts in this file still depend on the checkbox column sitting at COL_ACT_PA or the VA index. I keep that as it is. I should search the project for any other FlatStyle.Popup left on a checkbox cell. A test should check that every checkbox cell and column in these grids ends up with the constant's value.